When an array property's item schema is primitive but can't be mapped to a type, client generation silently skips the property. The generated client quietly lacks that field. Generation should fail loudly and name the offending property, so schema problems surface immediately instead of producing incomplete code.

In the array branch, when the item schema's kind is SchemaKind.Primitive, I call getPrimitiveType on it. If the result is non-null, a property is added and the method returns. If it is null, or the item kind isn't primitive at all, execution just falls out of the array branch and out of the method. Nothing is added, and nothing is thrown. The existing comment even documents this silent fall-out. That is the bug: a bad schema becomes a missing property with no signal.

I'll put an InvalidOperationException at the end of the array branch, naming propertyName in the message, and update the comment. Placing it after the primitive block means every path that doesn't return throws. I need to check that: if non-primitive item kinds are handled by other returning branches above, the throw only catches truly unmapped cases. If not, those kinds will now throw too, which probably still beats silently dropping them. Tests should cover three cases: an array whose primitive item type maps, which still produces the property; one whose mapping returns null, which throws and names the property; and any unhandled item kind, which also throws.